The payment entry form always books instalments on ContaPadrao, with no way to choose another account. Users need to pick the account from the company's contas and be stopped if none is chosen. That way every payment row of a saved order sits on a real account and the order reloads with all its payments.

Today Fi_26_00 passes this.ContaPadrao straight to LancaParcelas. The only validation is on the value and the instalment count. If ContaPadrao is zero or not one of the company's contas, the payment row probably ends up on an account that does not exist. Reloading the order then likely loses that row, since the financial data is probably joined to contas. I am adding a combo box bound to the contas of Settings.Default.SettingEmpresa. It is preselected in Load with ContaPadrao when that is non-zero. Confirm now requires a selected value, and the error message mentions the account. I use the selection rather than ContaPadrao, so a non-zero default that is not among contas leaves the choice empty instead of silently using a bad account.

The existing sale test should pin this down. After saving, it calls pdv.PesquisaPedido(pedido, 0) and asserts that dtFinanceiro comes back with three rows, one per payment on a valid account.